The lobby account test for the register and forgot-password links swaps Console.Out by hand to catch the "OpenURL: ..." lines. The new money and security tests need the same capture. That capture should be easy to reuse so each test doesn't copy the swap-and-restore code.

Right now the test redirects Console.Out to a StringWriter and calls world.Run with the three button commands inside try/finally so the standard writer is restored. It then asserts on the captured text: the account.htm URL, and the bare site URL followed by a newline, with carriage returns stripped. The security centre test has to check the "OpenURL: .../userinfo.do" line the same way. Copying the swap into every test invites a forgotten restore, which would leave later tests writing into a dead buffer.

I'll put a Printed(params string[] commands) helper on TestWorld. It takes the same arguments as Run, keeps the try/finally restore, and returns what was printed. This test then calls it directly. Its assertions stay exactly as they are, including the "\r" replacement, so Windows line endings still match. The System and System.IO usings are no longer needed here. The test should still pin down both URLs and show that the helper captures across several commands in one call.